In this early fitting stage, the simulated outbreak-size distribution is stored in a different layout from the one the later stages use. Each size lands one slot lower than expected. The distribution is also rescaled by the size-1 fraction, so any candidate with no size-1 runs yields NaN or infinity and gets rejected. The distribution should use the later stages' layout, with slot 1 + n holding size n. It should also stay a plain fraction of Iters.

Right now each run's SimulationTransmissionCount is used directly as the index into TotalCntBySize, which is sized 0..nS+1. The counts are then divided by Iters. After that, every slot is divided by TotalCntBySize(1). The later stages put outbreak size n in slot 1 + n, so this stage is off by one against them. Dividing by slot 1 then scales by the wrong size. Whenever slot 1 is zero, the whole fit becomes NaN or infinite and the candidate is silently thrown out. That isn't a real rejection. I'll shift the increment to TransCnt(j) + 1 and drop the normalising loop entirely, leaving plain fractions of Iters. I won't just guard the zero divisor, because the later stages don't rescale by a single slot.

With the shift, slot 0 stays empty and counts must fall in 0..nS. A count of nS+1 would now overflow, and I need to confirm the simulation can't return that. The same indexing and normalisation sit in the HITrips loop in the RENVILIA.Epi code, and that needs the identical fix. Tests should check that the fractions sum to 1, that slot 0 is zero, and that a candidate with no size-1 runs still gets a finite comparison.